Customer sync with nexo has three gaps. Updating a customer reports success even when the save fails. A customer with no country crashes both add and update. A guest customer with no shop ID is stored under a signature built from its shop reference, but the existence check does not find it that way, so duplicates can appear. These should behave correctly and be covered by tests.

In the customer code, `Aktualizuj` calls `frm.Zapisz()`, ignores what it returns, disposes the form and returns true. A save that fails because of invalid data, such as an empty address name, therefore looks like success. Both `Dodaj` and `Aktualizuj` compare `Nazwa.ToLower()` against `Address.Country.ToLower()`. The earlier null-or-empty guard only skips the "Polish" translation, so a null country throws on that comparison. `CzyIstnieje` builds its signature from ShopID, otherwise Email. `Dodaj` uses ShopRef when ShopID is not positive. If email and NIP are both empty, a guest customer is never matched.

I will keep the result of `Zapisz` and return it. I will not just throw: the method's contract is already true or false. For a null country I will compare against an empty string, so no country matches and `Panstwo` stays unset. Skipping the lookup outright would also work, but the null-coalesce keeps the shape of both methods the same. The existence check needs the same order of ShopID, then ShopRef, then Email. Tests should cover four cases: an empty address name makes the update return false, a null country is stored as no country and can still be updated, a guest with ShopID 0 gets the "eL:" + ShopRef signature, and that guest is found again by `CzyIstnieje`.